In the tray context menu's throttling submenu, the local variable holding the "default" throttling mode item is named `disabledThrottlingMenuItem`. That name is misleading: it is built from `TooltipThrottlingModeDefault`, and a separate `throttlingControlDisabledMenuItem` already exists. Readers can easily confuse the two. Rename it so it clearly names the default mode and matches its siblings. Behavior stays exactly the same.

The menu setup makes several throttling items. It adds them to `_throttlingControlMenuItems`, checks the one whose Tag matches `_currentThrottlingModeTag`, and collects some of them into `throttlingControlSubitems`. One item is captioned `Resources.TooltipThrottlingModeDefault` but is stored in `disabledThrottlingMenuItem`. Its sibling `throttlingControlDisabledMenuItem` is the real "disabled" entry. The name breaks the `throttlingControl…MenuItem` pattern that `Auto1` and `Auto2` follow, and it suggests the wrong mode. Anyone changing the disabled option could edit the wrong item.

I'll rename the variable to `throttlingControlDefaultMenuItem` to match that pattern. It's local, so the only places to update are its declaration, the `_throttlingControlMenuItems.Add` call, and the subitems array. Its text, handler (`OnThrottleControlItemClicked`), tag and order stay as they are. No behavior changes, so no new test is needed. A build and a quick check that the submenu order and checked state are unchanged is enough. In the same cleanup I'm fixing the `lastInPut` casing in the idle-time code elsewhere.